Adding a query field assignment in the data activity designer crashes when every query field is already assigned, or when no query fields are loaded. The add action should do nothing in that situation instead of failing.

Right now the add handler makes sure Assignments exists. It then picks the first entry in QueryFields whose DataSourceName isn't yet used by an assignment, and adds a new DataActivityQueryFieldAssignment with that field's name. The comment says this is fine because the add button is only enabled while such a field exists. Nothing in the handler enforces that. If the button state is stale, or the handler is reached some other way, FirstOrDefault returns null and reading DataSourceName throws. A null QueryFields throws even sooner, inside the Where call.

I could tighten the button-enabling logic, but that still leaves the handler depending on UI state. A guard in the handler itself is cheaper and covers every caller. I treat a null QueryFields as "no candidate", and I return early when no field is found. Returning early also leaves scrollToBottomRow unset, so the grid doesn't try to focus a row that was never added. I'll reword the comment to match. Tests should cover three cases: all fields assigned, QueryFields null, and the normal case where exactly one assignment is added.